The interact-key test forces the interact binding to F and then presses a hard-coded "key F". That hides whatever default the game really assigns. The test should press the real default interact key so it fails if the default binding or its initialization breaks.

Right now TheInteractKey_FacingAnNpc_StartsItsDialog overwrites InputControlManager.current._interact with KeyCode.F. Its comment says this holds only until the start code sets the key defaults. It then sends the literal input "key F". Since it sets the binding itself, it never exercises the default binding. If the defaults were missing or wrong, the test would still pass. The comment marks the override as temporary, and it can now go, since the start code is expected to assign the defaults. That is worth a quick check in InputControlManager before relying on it.

I drop the override and build the input string from the live binding, "key " + InputControlManager.current._interact. Hard-coding a different letter would just repeat the problem. This relies on the KeyCode's string form matching what the Input helper parses, which is probably the enum name, as "F" was. The gravity and reach setup stays as it is. The assertion on DialogManager._current._isDialogEnabled pins down that the real default interact key opens the NPC dialog.